The StartTests fixture gets its temporary directory in a roundabout way: it writes a throwaway file named "temp" and then takes that file's parent folder. That leaves a stray file in the folder the tests use. The long Czech default-printer message is also copied into two tests. I want the fixture to get a clean, empty directory directly, and the printer text kept in one place, so the tests stay tidy and easy to update.

Right now StartTests sets TempDir to Path.GetDirectoryName(WriteFile("temp", "")). WriteFile creates a fresh GUID-named folder under TestDir, writes the file into it and returns the file path. So the directory is unique, but it always holds an empty "temp" file that nothing needs. Tests such as MissingMdtp_LeavesTheWindowOpen build paths inside TempDir, and that extra file is noise. I am pulling the folder-creation step out of WriteFile into a helper, NewDir, which returns the FullName of a new GUID folder under TestDir. WriteFile then calls NewDir, so it keeps its current behavior, and TempDir calls NewDir on its own. I prefer this to writing a different dummy file or deleting the "temp" file afterward, because it says what the fixture actually wants: an empty, unique directory.

The message "Výchozí tiskárna je … Tisk proběhne na ní, pokud není v konkrétní aplikaci nastaveno jinak." is built in two tests from New PrinterSettings().PrinterName. I am moving it into a read-only field, PrinterLabel, that both tests use. It is still evaluated per fixture instance, so it reads the printer name just as the inline expression did. The false branch of DefaultPrinter_IsNamedAndEnablesPrintAll keeps its own message. No new tests are needed. The existing window-text checks should still pass, which confirms the refactor changed no behavior.